The group rooming list does not pick up the "do not move" flag for reservations. The query behind GetGroupRoomingList returns that flag as DoNotMove, but the rooming list reads it under the name DNM, so the column the list expects is missing or empty. The list should show each reservation's actual do-not-move setting, so staff can see which rooms must stay where they are when they rearrange a group's rooming assignments.

GetGroupRoomingList builds one DataTable named "Reservation" from a single query. It joins Reservation to ReservationSubFolio, GroupAllocation, GuestHistory and ResStatus, filters on the group ID with ResStatusID <> 5, and returns the columns in the rooming list's order. The last column before Modified is R.DoNotMove, which comes through under its own name. The summary comment lists this value as DoNotMove. The reader looks up a column that the query never produces, so the flag is lost on the way to the list.

The smallest fix is to alias the column in the SELECT, R.DoNotMove AS DNM. The query already aliases other columns to the names the list expects, such as RoomID, FolioStatusID and GuestHistoryID, so this follows the same convention. I could rename the column on the DataTable after QueryDT returns, or change the list to read DoNotMove, but that list is shared code I would rather not touch, and adding a rename step would split the naming between two places. Column position does not change, so anything that reads by index is unaffected. I'll also update the summary comment so it says DNM is the DoNotMove value under the name the list reads.

I still need to check whether any other code reading this DataSet uses the DoNotMove name, such as save-back logic or another consumer. If it does, that code needs DNM too, or it will break. A test should load a group with at least one reservation flagged do-not-move and one not flagged. It should then confirm the returned table has a DNM column with the matching values and no DoNotMove column.